When a device stops answering, loading its equipment status should switch on its communication-error alarm. Today this fails when the device's alarm list has no communication-error entry, which is how CheckAlarms may hand it over. Such a device should get that alarm raised like any other, and the status run should not be left flagged as running. Separately, reading the SOE lists of an RPV311 and a DR60 should leave no SSH session to either device open afterwards, including when the DR60 has no SOE folder.

In LoadEquipmentStatus, the WebException handler looks up the CommunicationError alarm in equipment.AlarmList with Find and sets its State right away. If the list is non-null but lacks that entry, Find returns null, so alarm.State throws inside the catch. The alarm never reaches AlarmLogic, and probably the status run is left marked as running. My fix is to fall back to a new Alarm of type CommunicationError carrying the equipment's Id when Find finds nothing. Devices with a null AlarmList stay untouched, as before. I would rather do that than skip the device: the outage should still be reported.

I extend the existing unreachable-device test. I store a second device whose list holds only a HighTemperature alarm and load its status while the web server is stopped. Then I assert that StatusRunning is false and that both devices have a CommunicationError alarm switched on in AlarmRepository.GetOn().

For SSH, I add a test that reads the RPV311 SOE list, which should return the one record file written under data/soe, and the DR60 list, which should be null. It then checks that the number of established connections to port 22 on both addresses has not grown. I count them from /proc/net/tcp: the remote address is the little-endian hex of the IP bytes with port 0016, and state 01 means established. This ties the test to Linux. Comparing against the count taken beforehand allows for sessions other tests hold. Whether the GetSOEList paths, especially the DR60 one that returns early, really dispose their clients still needs a look.